Summoned death blades and summoned demon knights can currently be drawn into fights with players. They should stay out of player combat: a player who tries to attack either one should get "You cannot attack that." and take no damage from it. This keeps these summons from hurting or being farmed by players.

The test file already builds a scenario for each behaviour with Setup, Added and Shard.Type, so I am adding a fact that pins the outcome down rather than the mechanism. A summoned death blade and a summoned demon knight are spawned, a fresh player logs in, and the player issues attack commands at each by serial. Both attempts should answer "You cannot attack that." That message probably comes from the shared harmful-action check, so the change most likely belongs in each creature's rules for whether it can be hurt or can target someone. I still need to check how each class handles that now.

Stopping the player's attack is not enough. The knight could still start a fight on its own. So after attacking the knight I wait 2.5 seconds and assert the player's Hits still equal HitsMax. That covers retaliation and any aggressive AI within that window.